When a squad member splits off to report a target and that target is then destroyed, the reporter never rejoins its original squad. Squads that take over a target or search also seem to inherit the wrong lost-sight, lost-target and search timings, and stale threat records do not get cleaned up on schedule. Reporters should rejoin their squad and handed-over timers should carry the remaining time.

The periodic threat pass in CYSoldierSquad is meant to be gated by _weedThreatsTimer, but it returns early when CYTimer.Done is true. So it skips exactly when the interval has elapsed and only runs while the timer is still counting. If the timer starts out done, the pass probably never runs at all, and missing or invalid threats are never recycled. I'll flip the guard to return while CYTimer.Running, which matches the comment. Then it re-arms with _weedThreatsInterval. The hand-over code has a related problem. CYTimer.Set takes a duration, as the call with _weedThreatsInterval shows. But CopyTimerValues and the search hand-over pass the source timer values themselves: _lostLOSTimer, LostTargetTimer and SearchTimer. Those timers probably store an absolute end point, so the new squad ends up with a nonsensical wait. Passing CYTimer.Remaining of each source timer gives "the same remaining search time" that the doc comment promises. I'd rather do that than copy the timer struct directly, because Set is the entry point used everywhere else.

Separately, the TargetInfo copy computes _genuineNull from a target count greater than zero, which is inverted. I'll make it true when the count is zero, so a copied record of a destroyed target reads as genuinely empty. The test should pin the whole flow. A scout with ReportsTarget set leaves its squad to report to the "ReportToMe" commander. Once the enemy is destroyed, it returns to its original squad within a bounded number of steps, with no exceptions.